In the garden scene's character step, when the guest row is dragged, released and snapped into place, the next drag does not continue from the snapped row. It jumps back to where the earlier drag left it. A small drag should move the row only slightly from its snapped spot. Separately, the leftmost limit on dragging lets the last guest stop one spacing short of the right corner instead of exactly on it.

When a drag ends, the snap code gives each center character a target of path0Percentage + i * step. But firstCharacterPathPercentage, which the next drag starts from, keeps its pre-snap value, so a fresh OnDrag starts from the stale position and the row visibly jumps. I will set firstCharacterPathPercentage at the end of the snap so the first center character stays where it snapped. That is path0Percentage minus leftList.Count sections, using characterUISectionDistance / totalPathDistance. I prefer this to reading positions back from the controllers, since those may still be moving toward their targets.

CalculateFirstCharacterPathPercentageLowerBound subtracts characterUISectionDistance * Count. A row of N characters spans only N - 1 gaps, so it should use Count - 1. The four-guest case also writes 180 into the shared characterUISectionDistance field just to get its sectionPercentage. Because this code now reads that field, I will use 180 only for sectionPercentage and not change the field. The test should drag and release slot 0, then apply a -10 delta drag, and check that its target sits just below the snapped value.